When decrypting a stored password fails, the console quietly returns an empty password and leaves no trace of what went wrong. Operators then see confusing authentication failures with nothing to diagnose them. The failure should be recorded in the log while the current fallback behaviour stays the same.

Right now the decrypt path loads the EncryptionHelper type by reflection from an assembly, finds its Decrypt method and invokes it on encryptedString. Any exception goes into a bare catch that discards it, so result stays string.Empty and the caller gets an empty password with no hint of the cause. Callers probably depend on that empty-string fallback, so I want to keep returning result unchanged and only stop losing the exception.

I'll catch Exception, log it through RollingLog.Log with a prefix naming RemediationServersIO.Security.Decrypt, and append e.ToString(). Calling ToString matters: through MethodInfo.Invoke the real failure is usually wrapped in a TargetInvocationException, and ToString includes the inner exception and stack, whereas Message would only show the wrapper. Rethrowing is the other option, but it would change what callers see, so I'm not doing it. I'll also update the comment to say failures are logged. Failures before the try, such as GetType returning null, behave as they do now. A test should force Decrypt to throw and check that the result is empty and that a log entry with the prefix and the inner error appears.